Under Mono, the program's log boxes can freeze the whole window. This happens when text is appended from a background sending thread and the box scrolls. The switch-command tests currently work around it by clearing the log before every command. The log should be appended to reliably from any thread without hanging, so the workaround can go away.

The designer file declares richTextBox, richTextBox1 and richTextBox3 as plain RichTextBox fields. The program's sending thread calls AppendText on them directly. Under Mono, an append that scrolls the box from a non-UI thread can hang the interface. The tests get around this by clicking button32 to empty the log first, so the box never needs to scroll. I want to fix the cause, not the symptom. I'll add a small RichTextBox subclass in the EvdaNex namespace that hides AppendText: when InvokeRequired is true, it marshals the base call onto the UI thread with Invoke, and otherwise it appends directly. Changing only the declared field types keeps every existing call site compiling and routes it through the new method, with no edits needed at those call sites. The matching construction in InitializeComponent probably needs the same type change, and that still needs a look. Because the method hides the base one rather than overriding it, calls made through a RichTextBox-typed reference would bypass it.

Invoke is synchronous. If the UI thread ever waits on the sender, that could deadlock, and I'll check for that. In the tests, the switch helper and the PC-control step stop clicking button32, so the log accumulates and scrolls from the sending thread. That is exactly the case that must not hang. WaitFor also drops its 10 ms sleep so the UI thread processes each marshalled append as it arrives.